Calling this cleanup routine a second time frees the same native parameter blocks again. The action params and call params pointers keep their old values after being freed. Repeated or defensive cleanup calls should be harmless, and no freed native memory should be touched twice.

Right now the method reads m_ActionParams, and if it is non-null it calls NativeModule.DestroyActionParams and then NativeModule.Delete on it. It does the same for m_CallParams using DestroyTypedParams and Delete. Only m_MutableParams is set to null at the end. Because both pointer fields still hold the freed addresses, a second call passes the null checks and destroys and deletes the same blocks again. The existing comment already admits this. I will null each field right after its Delete, inside its own branch. The existing destroy-then-delete order stays the same, since the comment warns that reversing it would use a freed pointer. I'm not adding a separate "disposed" flag. Clearing the fields keeps the null checks as the only guard, and it still works if just one of the two pointers was ever allocated.

The stale comment needs rewording so it describes the new behaviour. Other code that reads these fields after cleanup probably assumes they are non-null, and that needs a look. A test should call the cleanup twice and check that each native destroy and delete runs exactly once. It should also cover the case where only one of the two pointers is set.